The test suite makes fresh, empty temporary folders in more than one place, and each place does it in its own way. One test class keeps a private helper for this. Another test writes the same path-and-create steps inline. That duplication lets the copies drift apart, and it makes new tests more likely to copy the pattern again. There should be one shared way for tests to get a new empty temp folder, and every existing test should use it.

Right now the rotation tests have a private static newFolder that joins Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns the path. assertRotated, GroupWithRotationOffLeavesItsExitingGameAlone and NotificationFollowsASuccessfulCopyOnlyWhenItIsOn all call it, both for the save folder and for the folder holding log.txt. The file-dialog test builds the same path inline and calls Directory.CreateDirectory two lines later. It needs its own folder because the dialog makes thumbnails of images beside the file, and under Mono that can deadlock with a click made at once. That comment has to stay with the test. I could make the private helper internal, or add a separate utility class. But FormDriver is already the shared harness every one of these tests uses, so a public static NewFolder there is the natural home. That means FormDriver needs System.IO.

Behaviour should not change. Each call still gives a distinct, existing, empty directory, and callers still join "log.txt" onto it themselves. In the dialog test the creation moves to before log is computed. That is harmless, because building the path never touches the disk. Cleanup of these folders is not handled before or after, so I leave it as it is. No new test is needed. The existing rotation, notification and dialog tests should keep passing, and that shows the helper makes the folder before anything writes into it.